The methods that build the inflow and outflow strings for a state, calcolaStringEntrata and calcolaStringUscita, assign a throwaway local and then return it on the next line. This is noise that makes these methods harder to read. The output must stay exactly the same, separators and all.

Right now calcolaStringEntrata and calcolaStringUscita each declare a str initialised to the empty string. They never read it until the very end, where it gets overwritten with the joined result and returned at once. In calcolaStringEntrata the result is the sentrata list joined with "   +   ". In calcolaStringUscita it is the suscita terms in parentheses, followed by " · P(" and the state joined with ", ". The empty initial value never reaches the output, so the local adds nothing. This is the same tidy-up I'm doing elsewhere, such as getPnm returning its expression directly.

I'll return the expressions directly and drop both declarations. I'm not rewriting the loops, because the list-then-join pattern is fine. Nothing in either method reads str before the final assignment, so no path can see a different value. There are no edge cases beyond what already exists. With an empty list the join still gives whatever Utils.joinArray returns, as before. A quick check is to compare both strings for a sample state before and after. They should match character for character, including the spacing around "+" and the "·" separator.